The roles collection returned by PnPRelationshipType.RoleTypes is exposed under the type name PnPRoleTypes. Code written against the expected API refers to it as RelTypeRoleTypeCollection and does not compile. The property's type should carry that name, with the same role-listing behaviour.

Today PnPRelationshipType keeps its roles in a PnPRoleTypes field. It creates that field in the constructor, passing itself as owner, and returns it from the public RoleTypes property. The collection class is a plain IEnumerable<PnPRoleType> over a list that keeps roles in the order they were added, with an internal constructor that takes the owner. The behaviour is fine and only the name is wrong. So I rename the class in its own file, then change the field, the construction and the property type here. I don't keep PnPRoleTypes as a subclass or wrapper. C# has no exported alias, and a second public name would leave callers split across two types for the same thing.

Anything else in the project that names PnPRoleTypes still needs a look and must switch to the new name. Code that only goes through RoleTypes keeps working: the new query join enumerates it with Cast<PnPRoleType>(), and the test fixture calls RoleTypes.Add to build PartPort. A test should build a relationship type with a One role and a Many role and check that RoleTypes is a RelTypeRoleTypeCollection. It should also check that the roles come back in the order they were added, and that a query naming a Port column through PartPort still finds the owner and owned roles.